After a shot, the rhino's reaction is erratic. It seems to pick a new reaction every frame instead of committing to one. When it "runs away" it often heads toward or past the player. The flee branch misses part of the roll range it should cover. A second look-around after a later shot never waits, because its timer is never reset. Unity also objects to the random start value being rolled when the component is constructed. Each shot should produce one coherent reaction that plays out, and fleeing should actually move away from the player.

In Update, while AppLevelData.Instance.ShotPlayed is true, the rhino declares a local randomActionSelect and rolls it with Random.Range(0, 10) on every frame. That choice then decides between Run, RunAway and the branch after them. The RunAway branch checks `>=5 && >=7`, so it only catches 7 to 9, and 5 and 6 miss it. Since the roll changes every frame, the rhino flickers between behaviours and never finishes one. The rand field is also initialised with UnityEngine.Random.Range(0, 5) in its declaration. Unity generally refuses Random calls from a MonoBehaviour's constructor or field initialisers, so that roll belongs in Start.

The fix I want is for a shot to start exactly one reaction and keep it. I'll promote randomActionSelect to a field and only re-roll it when no reaction is under way. The existing Is_Opposit_destination_Set and Is_LookAround_Set flags already say that: RunAway sets the first, and IdleLookAround sets the second on its first call. Reusing them is simpler than adding a separate "reaction active" state. I'll also correct the comparison to `<=7`, so 5 to 7 go to RunAway as the comment on the range implies.

RunAway computes its target as transform.position plus the player's world position divided by three. That depends on where the world origin is rather than on the player's direction. With the rhino at (30,0,0) and the player at (90,0,0), it sends the rhino to (60,0,0), toward the player. I'll offset by a third of the vector from the player to the rhino, which gives (10,0,0) in the same setup.

The flags then need proper lifetimes, or the guard would freeze the first roll forever. IdleLookAround only sets its timer when Is_LookAround_Set is false and never clears that flag. I'll clear it when timethink reaches 0, at the same point ShotPlayed is cleared. ShotPlayed is shared, so another animal can end the shot while this rhino is mid-reaction. For that case I'll reset both flags whenever the rhino is in the ShotPlayed == false branch, so the next shot rolls fresh. One thing still needs a look: whether Run also reads or sets Is_Opposit_destination_Set, as it does in the elephant. If it does, a Run reaction is held by the same guard, which is what I want. If it doesn't, Run may re-roll each frame until another branch sets a flag. The lion, hippo and elephant scripts have the same per-frame roll and flag problems, so they get the matching treatment. The hippo and elephant get the same `>=7` fix and an equivalent away-from-player offset.

A test should pin down several things. Across many frames with ShotPlayed true, the chosen action stays constant once picked. Rolls of 5, 6 and 7 reach RunAway. The RunAway target lies on the far side of the rhino from the player. A second shot after a completed look-around gets a fresh timer rather than ending at once. When ShotPlayed is cleared externally, both flags are false, and the next shot produces a new roll. It is also worth checking that adding the component raises no Random-in-constructor error.